The room sheet tests check too little in some places and too much in others. The job-1 test only confirms that the width survives a refused OK, so nothing guards the other definition-page values. The job-3 test on the advanced page covers only two of its edits. Meanwhile the job-2 test pins the advanced page's look before any clicks, and the qbs test fixes a result for empty ranges that we have not agreed on. The tests should cover every value a user types, and should stop asserting behaviour we do not mean to promise.

Today Job1_WidthNotANumberKeepsTheRoomAndTheSheetOpen types 10 into 4418, then types "abc" into the same edit, presses ok, and checks three things. F(24) still holds 10, the width message appears twice, and the sheet stays open on the definition page. That proves the width is not overwritten by bad input. It says nothing about the other definition edits. As I understand the sheet, those edits are stored by their kill-focus handlers when focus leaves them, not by the ok path. The ok path is refused at the width before it reaches them. So a regression in any of those handlers would go unnoticed.

I want the test to type a distinct value into each of 4416, 4415, 4412, 4410, 4408, 4407, 4411, 4414 and 4409 before the bad width. Then it should assert all ten stored floats in one array comparison: offsets 24, 32, 36, 40, 44, 52, 56, 60, 64 and 68. The values 3, 4, 1, 2, 7, 8, 5, 6, 9 are all different, so a handler writing to the wrong offset shows up as a mismatch rather than passing by accident. Offsets 28 and 48 are skipped on purpose; I am only asserting the slots these edits map to. A one-line comment will say why these values land even though ok is refused: the kill-focus handlers store them, and the refused ok stops before it would. Otherwise a reader might expect ok to be what commits them.

Job3 has the same gap on the advanced page. It checks F(80) and F(84) after 4450 and 4452 are typed. I will also type 3 into 4448 and 4 into 4447 before the bad 4452 input. Then I extend the assertion to offsets 88 and 92, keeping the existing checks on the refused 4450, the single 4452 message, and the sheet staying open.

Job2 currently calls show on page 1 before clicking 4454. It then asserts the initial rendering: 4450 disabled with "0", 4453 enabled with "0", and 4454 unchecked. That fixes the advanced page's defaults, which is not what the test is named for. The test is about the advanced settings enabling and graying their edits after the clicks, and about that state surviving ok and a reopen. I will drop the early show. The page-1 marker then appears twice, so the split yields three parts instead of four. The existing loop keeps checking both later renderings: the one before ok, which contains the end of the sheet, and the one after reopening. The per-line expectations for the toggled state stay as they are.

For qbs, the tie case stays. qbs(2, 1, 2, 4f, 4f, ...) returns 1 and writes nw=1, nl=2, which matches the behaviour the test name now states. The second half asserts that ranges like (6, 4, 3) and (7, 2, 3) return 0 and leave the outputs at -1. What qbs should do for those inputs has not been settled as part of its contract, and I do not want a test to fix it by accident. So I will remove those lines and rename the test to match. Whether callers ever pass such ranges still needs a look on its own.

No production code changes with this. What the tests should pin after it is that every typed definition and advanced value lands at its own offset despite a refused ok, and that the advanced-page toggles render and persist correctly.